Two service operations on a batch save their work in several steps and leave partial results when a later step fails. Replacing a batch's raw-material, packing-size and packing-material lines can delete the old lines and then fail before the new ones are stored, so the batch ends up with no lines. IssueRawMaterial can reset the physical-issue flag, return earlier issues to stock and then fail, leaving stock and issue records inconsistent while the caller only gets null. Each operation should either apply completely or leave the database as it was.

Both methods open a ServerEntities context and call SaveChanges more than once. The line-replacement method clears britevo_batch_rawmaterial, britevo_batch_packingsize and britevo_batch_packingmaterial and saves, then adds the new lines and saves again. IssueRawMaterial resets the flag, and for each earlier issue adds a SYSTEM_RETURN status, removes the issue row and saves. It then deducts the new quantities and saves the RAW_MATERIAL_ISSUED status. Each SaveChanges commits on its own, so an exception after the first save leaves earlier steps stored. The summary of IssueRawMaterial even documents this: earlier steps stay committed and the method returns null.

The obvious fix would be one SaveChanges at the end, but the existing comments explain why the intermediate saves exist. The old lines must be written away before new lines are added so both are never tracked in the same collection. The issue loop also relies on each removal being saved before the next step. So I keep every SaveChanges and wrap the whole body in a transaction from entities.Database.BeginTransaction(), committing only after the final save. Since the transaction is opened in a using directly after the context, any exception disposes it uncommitted, which rolls back, before the outer catch turns the failure into null. Reads inside the method use the same connection, so they still see their own earlier writes.

Edge cases: an unknown ID makes the batch null and throws on first use. That happens before anything is written, so the rollback changes nothing there. A failure inside the issue loop, after some issue rows have been returned to stock, must now undo those returns and the flag reset too. The doc comment on IssueRawMaterial and the inline comments about committing need rewording so they no longer promise that partial work persists. The packing and batch service methods elsewhere in the project use the same save-per-step pattern with comments saying earlier removals stay. They get the same transaction treatment so the behaviour is consistent.

A test should force a failure after the first SaveChanges in each method, for example with a new line that violates a constraint. It should then check that the old lines, stock quantities, PhysicalMaterialIssued and the status rows are unchanged and that null comes back. A matching success test should confirm that all steps are stored after commit.